The pinch request data class still speaks of PinchOn and PinchOff, while the rest of the robotic code now uses Open and Close for pinch requests. The write-pinch payload should follow that naming, keeping a closing request as 1 and everything else as 0.

The write-pinch request, function code 0x70, currently defaults sPinchState to PinchRequest.PinchOff. BuildData sends a single byte: 1 when the state is PinchOn and 0 for any other value. The robot's pinch logic already works in terms of PinchRequest.Open and PinchRequest.Close. It opens or closes the pinch and, on failure, sets the opposite state before throwing. So this class is out of step with the enum naming used around it. The mapping I want is that a closing request drives the solenoid, giving 1, and the default is open. That keeps the wire byte the same as the old PinchOn/PinchOff pairing, assuming PinchOn meant closed.

I rename rather than add an alias, so the enum stays consistent everywhere. Any other reference to PinchOn or PinchOff probably still needs a look. A test should pin down that BuildData returns a single byte: 1 for Close and 0 for Open, including on a fresh instance.